On a fresh install with no save data, the world select screen has nothing to read, so worlds, stars and lock states come out wrong. A first run should start with World 1 and its first level open, everything else locked, and no boss level passed.

Right now WorldSelectManager.Start reads the "Worlds" string from PlayerPrefs and goes on to build the world rows from it and from the per-world level strings. With no save, GetString returns an empty string, and the parsing probably fails or shows garbage. I will seed the defaults right here, at the top of Start, guarded by PlayerPrefs.HasKey("Worlds"). This is the first place that needs the data, and a test can load this scene alone. Whether another scene also writes initial save data still needs a look, so the two do not disagree.

The seed sets "Worlds" to "1,0,0,0,0". World1 gets "1=0" and nineteen ",0=0" entries, which makes twenty levels. Worlds 2 to 5 start with "0=0" and the same tail. Each Level20_i is set to "00". The guard checks only "Worlds", so a save that has that key but lacks the others is left alone. A test should load WorldSelect on empty prefs. It should check that World 1 shows "0 / 60" and is unlocked, that World 2 is locked with its requirement text, that the total is "0", and that "Worlds" now holds "1,0,0,0,0".